When a beam end needs more top or bottom bars than its section already has, the converter walks the layers of another section until the cumulative bar count reaches the target. If that section has fewer bars in total than the target, the walk runs past the end of its layer lists and the conversion crashes with an index error. Separately, the default slab rebar sets one of its additional diameters a second time and never fills in the basic diameter. Conversion should finish in both cases: copy every available layer and leave the remainder to the last one, and give slab rebar a proper basic diameter.

At each beam end, if the required area Ast exceeds what the end's section provides (for example LRebarSection.GetBotBarTotalArea() for the left bottom), the code works out a target count num as the ceiling of Ast over AstLast. It then loops while num > sum, adding CornerBar_*[i].Num and MiddleBar_*[i].Num and advancing i. Nothing bounds i. When the layers of bmRbSec together hold fewer bars than num, the loop indexes past the list and throws. The existing comment already admits this. The same pattern appears three times: for the top layers and for the left and right bottom layers.

I'm bounding each loop with i < Count on both the corner list and the middle list. Checking both is needed because the body indexes both with the same i, and I can't assume the two lists always have the same length. Once the guard stops the loop, i is the number of layers available, and the following loop over ii < i copies all of them. I'm also rewriting the comment so it says that all layers are copied and the last one takes the remainder. I'm not adding an exception or trying to invent extra layers, because partial output is better than aborting the whole conversion. I still need to check how the code after the copy uses sum2 and i to give out the remainder, including when i stays 0 because the lists are empty.

In the slab default, DiaAdd1 is cleared and then assigned the rebar from GetRebarP(10u), which is clearly a typo for DiaBasic, so I'm fixing that too. Tests should cover a num larger than the total bars for the top and both bottom branches, a corner list and middle list of different lengths, and the slab's DiaBasic being set while DiaAdd1 stays empty.